When a prepared update needs the full installer rather than an in-place swap, the manual "install update" action in the main window still goes down the normal self-update route. That route restarts the app and does not run the installer the update needs. The action should hand the update to the installer flow and tell the user the app will close to launch the installer. If the prepared package has changed since it was checked, the user should be told to check for updates again.

Right now the install command in MasterMainViewModel handles every prepared package the same way after its early guard. It sets UpdateStatus to the close-update-restart message, awaits _updateInstallerService.StartInstallAsync on _preparedUpdatePackagePath, and then shuts the application down through the dispatcher. For a package where _updateStatusStore.Snapshot.RequiresInstaller is true, that route is wrong. The installer hand-off belongs to AutomaticUpdateInstallWorker, which launches the installer and closes the app itself. Running both paths would probably race or shut down twice.

So I branch on RequiresInstaller and only ask the store to RequestInstall for the prepared path. I do not start anything here and I do not call Shutdown. RequestInstall returns false if the snapshot's package no longer matches the path, and in that case I show a "check again" message. The store and worker side of RequestInstall still needs a look. Tests should confirm that the installer case never calls StartInstallAsync, and that both the true and the false result set the correct status text.